In the solution administration code, the loop that lists farm solutions builds each row's deployment column in a variable called `str`. That name says nothing about what the value holds: either "Global" or the list of deployed sites. Rename it so the code reads plainly. Behaviour should stay exactly the same.

Today the loop over `SPFarm.Local.Solutions` declares one `string str` outside the loop. For each solution it sets it to "Global". If `ContainsWebApplicationResource` is true, it resets it to empty and appends `AlternateUrls[0].IncomingUrl` plus ";" for each entry in `DeployedWebApplications`. It then passes it as the last value of the row next to Id, DisplayName and DeploymentState. The only problem is the name. A reader has to trace the whole loop to learn that `str` is the "deployed to" column.

I'll rename it to `deployedTo` at the declaration, at both assignments, at the concatenation, and in the row array. I'll keep it declared outside the loop and keep every value and the trailing ";" as they are, so the output cannot change, including the empty string for a web-application solution with no deployments. This is a pure rename, so a test only needs to confirm that the rows come out identical before and after: "Global" for farm-wide solutions and "a;b;" style strings otherwise.